When the installer saves its configuration, the SQL administrator password and the application password are written into the XML file exactly as typed, so anyone who opens the file can read them. They should be stored protected, and the installer should still show the original passwords when it reloads its settings.

Right now crearXML builds the PassSA and PassAplicacionGarbetra elements directly from txtPassSA.Text and txtPassAplicacionOfimatica.Text, and the loading code copies InnerText straight back into those boxes. I'll wrap both writes with a helper in Utilidades that uses ProtectedData with DataProtectionScope.LocalMachine and Base64. I'm choosing machine scope rather than user scope because the installer and the scheduled tasks probably run under different accounts on the same computer. The matching reader goes in the load path. If unprotecting fails, it returns the stored value unchanged, so existing files that still hold plain passwords keep loading.

The proxy password and the task credential password on the update form get the same treatment. I still need to check any other code that reads PassSA from this XML, because it would now receive cipher text. The test should confirm two things. First, the saved PassSA differs from the typed "Mirizo.123". Second, a freshly opened Instalador shows "Mirizo.123" again in txtPassSA.